Editing a lab allotment's number of periods currently resets its remaining periods to the new total, so periods already scheduled are forgotten and can be booked again. Deleting a lab bifurcation also leaves its allotment records behind. The remaining count should reflect only the change in the total, keeping used periods counted, and removing a bifurcation should remove its allotments too, so timetable data stays consistent.

When the lab allotment is updated, the code computes the new remaining periods as intRemainingPeriods + (new total − intRemainingPeriods). That always collapses to the entered total, which the existing comment even admits. The effect is that any periods already placed in the timetable are silently returned to the pool. The real intent is to shift remaining by the delta between old and new totals. So I have to capture aif.NoOfPeriods before it is overwritten with txtNoOfPeriod.Text and use that old value in the subtraction. For example, remaining 3, old total 4 and new total 5 should give 4, not 5. If the total is lowered below the used count, the result could go negative. This change doesn't guard that, and whether it should be validated still needs a look.

Separately, the loop over dbtlgrid.Rows calls lsp.LabBifurcationDetailsDelete for each bifurcation id, but allotments tied to that id stay behind. Before that delete I'll call AllotmentSP.AllotmentDeleteByBifurcationId with the same id. I assume that stored-procedure wrapper exists and behaves as named, so I'll verify it. Tests should pin down the delta arithmetic for increases and decreases, and that deleting a bifurcation removes its allotments.